Enumerating running URL handler instances sometimes throws when one of them exits between the listing of its named pipe and the process lookup, so no handler is found. Enumeration should skip handlers that have exited. Signaling that a URL was handled should also stop leaking an event handle.

Today the enumeration lists the named pipes under \\.\pipe\ that begin with URLHandlerServiceRegistration.HandlerPrefix followed by an underscore. It takes the process id from each pipe name and calls Process.GetProcessById for each one, then materializes the list eagerly. If a handler process ends after its pipe is listed, GetProcessById throws ArgumentException. That exception escapes the iterator and aborts the whole enumeration, even though other handlers are still alive. I want to catch ArgumentException per entry and map it to null rather than filter the pipe list up front, because the race can't be closed beforehand. The session check then uses a null-conditional, so a null entry compares unequal to the current session id and is skipped. Int32.Parse failures are not caught here, and that stays as before.

Separately, the method that signals "EnterpriseUrlHandled:{authKey}" creates an EventWaitHandle, calls Set, and never disposes it. Wrapping it in a using block releases the handle right after signaling. A test should pin down that a vanished process id yields nothing instead of an exception.